The game controller builds its HUD strings, the ammo counter and the zombies-killed counter, through `RuntimeServices.op_Addition` from the `Boo.Lang.Runtime` namespace. That dependency is unusual in a C# Unity script. It ties the file to a Boo runtime assembly that newer Unity versions may not ship, which can stop the project from compiling. The HUD text should keep the same "X / Y" format using plain C#, so the script builds without the Boo runtime and behaves the same in game.

Today every HUD text update in `game_controller` goes through nested `RuntimeServices.op_Addition` calls. This happens in `Start`, at the end of the per-frame ammo and kill refresh, after firing, and in `ZombiesKilled`. Each call joins a count, the literal " / ", and a total. This is the only reason the file imports `Boo.Lang.Runtime`. If that assembly is missing from the project or the Unity version, the whole script fails to compile, even though all it does is concatenate strings.

The fix is to use C#'s own `+` string concatenation, such as `kills+" / "+TotalZombies` and `bulletsLeft+" / "+clips`, and then drop the using directive. I pick plain `+` over `string.Format` or interpolation because it mirrors the existing nesting exactly. Evaluation runs left to right, so the first operand is an int joined to a string, and C# turns the whole expression into a string. The result is the same text as before. I will keep the existing comments as they are, including the notes that points is still zero in `Start` and that the post-shot text can lag one shot behind. Those behaviours are not what this task is about.

Other files probably use `RuntimeServices` or other Boo helpers too, so the project needs a search for any remaining `Boo.Lang` references before the assembly can actually go. To test this, check that the HUD shows "3 / 20" style text for kills and for ammo at start, after a shot, and after a kill. Also confirm the project compiles with the Boo assembly absent.